The process-calculation step logs its progress messages — the start of a process calculation, the executed query text, and the finish-time message — at a MessagesAsCodes level. That level does not fit ordinary progress output. These entries should be logged as plain informational messages, so they show up and filter like other routine progress in the server log.

Right now the process-calculation block creates three LogItem entries with EMessageLevel.MessagesAsCodes. The first is the "Begin calculation of process" line, the second carries infoQuery, and the third carries the Resource.TaskFinish text with sw.Elapsed. All three are then passed to ServerLoggerWrap.AddToLog. These entries are routine progress notes, not coded messages, so the level is wrong. Anyone filtering the log by level probably either misses them or sees them grouped with the wrong kind of entry. I'll switch all three to EMessageLevel.Info. The message text stays the same, and so do the metadata calls around them (AddMetaDataInfo, UpdateMetadataInfQuery, UpdateMetadataInfSuccess).

I'm choosing Info rather than Message because these lines are detail-level progress. The new query step and the task summary in other files use Message for higher-level events. Other files are also changing enum members elsewhere, such as the translation table kind and the load status values. I still need to check that EMessageLevel.Info exists in this build and that no code relies on MessagesAsCodes for these particular items. A test should capture log output for one process run and assert that these three entries come through at Info with their text unchanged.